The skybox code leaks Unity objects. Each time a uniform colour is applied, a new skybox material is created and the old one is never freed. Freeing a custom skybox releases its texture but keeps its material. A rejected image file, one that fails to load or is too small, leaves its texture behind. Over a long session these pile up in memory. All of these objects should be released once they are no longer used.

When `uniform_color` is set, the apply path builds a fresh `Material` from `default_skybox_material.shader` and assigns it to `RenderSettings.skybox` without remembering it. The next call does the same again, so every earlier material is orphaned. `FreeSkybox` destroys the `_MainTex` texture of `overridden_skybox_material` and then nulls the field, but the material itself stays alive. The image-loading path allocates `newTex` and returns false when loading throws or the image is 8×8 or smaller, and it never destroys that texture. Unity objects are not collected by the GC, so each of these is a real leak.

I keep the uniform material in a static field, `uniform_skybox_material`, and destroy the previous one before making a new one. That is simpler than caching one material and only re-tinting it, and it keeps the current structure. Destroying the old material is fine because `RenderSettings.skybox` is immediately replaced. The uniform material probably stays alive while an override is active, which is acceptable. A test should check that switching the uniform colour repeatedly, loading and freeing custom skyboxes, and loading a tiny or invalid image do not increase the live material or texture counts.